The shared flag that the editors raise when a field's check fails, which stops the main window from saving or writing to the radio, has a meaningless name, bool_4, and so do a few of its neighbours. Anyone reading the save, save-as and device-write handlers has to look up the App class to learn what is being tested. The flag should have a name that says what it means, used the same way in every editor, in the main window and in the tests. Saving and writing must behave exactly as they do now.

Today each save, save-as and write handler in FrmMain, on both the menu and the toolbar, follows one pattern. It clears App.bool_4 and sets App.IsFocused. It then moves the focus to mnuMain or tolMain so that the active editor's leave or validation handler runs, and clears IsFocused afterwards. It goes on to save or to call deviceWrite only if bool_4 is still false. The editors, such as FrmRadioFreq, FrmContactDTMF, FrmCommSetting, FrmAdvancePara and FrmDTMFSetting, show a warning. If IsFocused is on, they set bool_4. The App doc comment already says what the flag means: a failed check that stops save and write. The name says none of that.

I'm renaming the field to bInputInvalid, which matches the doc comment and the b-prefix style the code already uses. Wrapping the pattern in a helper would remove the six copies, but that changes structure. I want this step to be a pure rename that is easy to review. The neighbouring names, bool_0 and streamWriter_0, get the same treatment while I'm in App: bReplyArrived and logWriter. RadioHelper.GetIndexFromString0, FrmAdvancePara.method_1 and the stray SpecialName attributes there are probably worth doing in the same pass, together with every caller of each.

Every reference has to move in the same step, or the build breaks. That means every writer in the editors, every reader in FrmMain, the comments in FrmCommSetting, FrmAdvancePara and FrmDTMFSetting that mention the old name, and the tests. RadioFreqTests and CommSettingTests already check that an invalid entry typed while IsFocused is on sets the flag and leaves the old value in place. Those assertions only need the new name, and they pin down that nothing changes in behaviour. A search for bool_4 and the other old names should come back empty, including in any files I haven't opened yet.